PackageSlotPage builds its layout in code, but it no longer compiles. The elements that the rest of the page reads and toggles (background image, time-zone picker, calendar, slot layouts, loader, next-button area) are assigned without being declared. Adding children to the root layout also fails to resolve. The page should build again and look and behave exactly as before.

InitializeComponent creates every control itself and assigns it to names such as bgImage, txtTimeZone, startDate, noRecordsMessage, morningslotlayout, afternoonslotlayout, eveningslotlayout, AppointmentSlotListLoader, slNext and Buttonframe. Nothing declares those names, so every assignment and every handler in the other partial that uses them fails. I'll declare them as private fields on the partial class, typed to match what InitializeComponent constructs: Image, Frame, CustomPicker, Calendar, Label, FlexLayout, ActivityIndicator and StackLayout. The handlers in the other partial probably rely on these exact names, so I keep the spelling as it is, odd casing included. It's worth checking that each type there matches, for example Calendar versus a custom calendar.

The second error is the one-argument rootLayout.Children.Add call. rootLayout is probably a RelativeLayout, since the code uses RelativeLayout.SetWidthConstraint on its children. Its Children list has several Add overloads with optional constraint parameters, so Add(view) with only the view is ambiguous. Other pages solve this by passing the constraints to Add directly. Here the width and height constraints are already attached through RelativeLayout.SetWidthConstraint and SetHeightConstraint, so the smallest fix is to cast to Layout<View> and use the plain list Add. That keeps the existing sizing and the order: background first, content grid on top. A test should check that the page constructs and that both children fill the parent.